A spin control changes its underlying value even when the user has not edited the text. The box shows a value rounded to the current unit's precision. When that unchanged text is committed again, for example on losing focus, the rounded number is parsed back and replaces the exact base value. Committing text the user has not touched should leave the stored value as it is.

At present, ShowValue writes the base value into i_tbValue, divided by the unit's lfRatio and formatted with "F" plus iPrecision. CommitText skips only when there is no m_curUnitInfo, or when the auto-value status is on and the text equals m_strAutoValue. Anything else is parsed and sets the base value, so a display that was merely rounded gets handed back as if the user had typed it. That loses precision on every commit. I keep the exact text last shown or taken in a field. ShowValue records it after formatting. The commit path records it when it takes the text without re-showing it. CommitText then returns early when the box still holds that text.

I considered comparing the parsed number with the base value within a tolerance. That depends on the ratio and precision, and it gets fragile around culture formatting. A plain string match avoids both. One edge case needs checking: a user who types exactly the shown text commits nothing. That is the intended result. A test should set a base value with more decimals than the precision shows, commit without editing, and confirm the base value is unchanged. It should also confirm that an actual edit still updates it.